When localizer images are mapped onto volume images, the localizer-to-volume size ratio is applied inconsistently. In binary mode the ratio is used unrounded, while the other mode gets a rounded integer ratio. Binary mode should use the rounded whole-number ratio and the other mode the exact one, so localizer positions line up correctly.

Right now roundedLocalizerToVolSizeRatio is set with a conditional on m_IsBinaryMode. When binary mode is on, it takes m_VolImgLocalizerSizeRatios[refUid] as is. Otherwise it passes the value through Convert.ToUInt16, which rounds to the nearest integer. The variable's name and its use alongside the raw LocalizerToVolSizeRatio suggest the branches are swapped. The integer-rounded ratio probably belongs to the binary-mode path, and the non-binary path should keep the fractional ratio. The fix is to swap the two branch values and keep the expression and the variable as they are.

Convert.ToUInt16 rounds half to even and throws on negative or very large values. That behaviour now applies only in binary mode, and the ratios are probably small positive numbers. LocalizerToVolSizeRatio stays the unrounded value in both modes. A test should pin down that with a ratio such as 2.6, binary mode yields 3 and non-binary mode yields 2.6. It should also check the resulting topLeftLocalizerCol and topLeftLocalizerRow in each mode.